When the game client hangs while loading and the launcher kills it, the play session reports a start crash rather than a load timeout. A load timeout should always be reported as a load timeout, whatever exit code the kill leaves behind. Users should see the right error.

Right now the final classification treats both ExitedWhileLoading and LoadingTimedOut the same way. Either one produces Errors.LoadTimeout only when last.ExitCode is null or 0, and anything else falls through to Errors.ClientCrashedAtStart with MaxAttempts and the exit hex. The trouble is that a LoadingTimedOut attempt gets its exit code from the launcher killing the process. That code is probably non-zero, so a real timeout ends up labelled as a crash at start, which is misleading.

I'll split the condition. LoadingTimedOut always maps to LoadTimeout. ExitedWhileLoading keeps the null-or-0 exit code check, because a non-zero exit during loading really is a crash. I'm keeping the null-conditional on last, which the loop guarantees is set, and I'll update the comment to match. Tests should cover a timed-out attempt with a non-zero exit code giving LoadTimeout, a loading exit with code 0 or null giving LoadTimeout, and a loading exit with a non-zero code giving ClientCrashedAtStart.